In windowHelp.SetScreen, the loop that toggles the help pages uses a counter named just `num`. That hides the fact that it is a page index compared against the current page `p`. The loop should read clearly as walking the pages, with no change in behaviour.

SetScreen runs a counter from 1 up to and including `count`. For each value it finds the child "window/content/p" plus that number and calls SetActive with whether the value equals `p`. So exactly the page matching `p` is shown and the rest are hidden. After that it writes "p/count" into the footer text mesh. The counter is called `num`, which says nothing, and beside the one-letter field `p` it is easy to misread which is the loop variable and which is the current page. Calling it `page` makes the comparison `page == p` read as "is this the current page".

The change is only a local rename. The field `p` stays, because other code in the class, and probably elsewhere, refers to it. I also keep the while loop as it is and do not turn it into a for loop, so the change stays minimal. The 1-based bounds, the child path string, the SetActive condition and the footer text all stay the same. No test is needed beyond checking that it still compiles and that paging still shows one page and the same counter text.